Every test class in the suite declares its own copy of the same static Menu property, a lookup of the UI manager's current menu type. MatchTests and MatchEndTests also keep their own private Tap and Back helpers that press a control and advance the world. The duplicates should go, and all tests should read the current menu and drive taps and back presses through one shared place, so a fix applies everywhere at once.

BootTests, StoreTests, MatchTests and MatchEndTests each declare an identical static Menu property built on World.Resolve<CUIManager>().CurrentMenuType.Value. MatchTests and MatchEndTests also each carry a private Tap(world, name, seconds), which asserts Game.Tap succeeded, reporting "no " plus the name otherwise, and then runs the world for the given seconds. MatchEndTests also has a Back(world) that presses Escape and runs for one second. The menu lookup belongs with World, which already exposes the static Resolve the lookup is built on, so I am adding a static World.Menu and replacing every Menu read with it. Tap and Back need the world instance, so they become instance methods: world.Tap(name, seconds = 1) and world.Back().

The shared versions must behave exactly like the copies they replace. Tap must keep the assertion and its message, because tests rely on it failing loudly when a control is missing. Back must keep the one-second run. MatchTests' Key helper takes an arbitrary key and still goes through Key(world, KeyCode.Escape), so it stays local. I still need to check the other test classes for further copies of the Menu property or the helpers. No new test is needed: the existing tests exercise the shared code and should pass unchanged.